In the congregation sync code, the hashed PIN is first stored in a temporary variable that exists only to be copied straight into congregationObject.cPIN. The detour adds noise to code that readers check carefully. The value should be assigned directly, and the stored hash should stay exactly as it is.

Right now the code computes ComputeSha256Hash over the hashed congregation ID joined with CongregationPIN. It keeps the result in encryptedCPin, and the next statement copies it into congregationObject.cPIN. The local is never read again, so it adds a name without adding meaning. The comment above already says what the value is. I want to assign the expression directly to cPIN. The same cleanup is going into the sync code that stamps the LastUpdatedRecord timestamps, the code that returns the public witnessing ExpandoObject, and the beta email sender.

The hash inputs and their order stay the same, so the stored cPIN value does not change. Existing congregations keep matching on their stored hash, and nothing downstream needs to change. A test should pin down the exact cPIN for a known ID and PIN, computed as the SHA-256 of the hashed ID concatenated with the PIN. That catches any accidental reordering or loss of the nested hash during the edit.